Moving the last building-envelope entry down currently fails because the code reads past the end of OvojiStavbe. Asking to move the bottom entry down should do nothing: no exception, and the entry stays last with its OrderID unchanged. The same applies to the related up/down reorder methods.

OvojStavbePremakniDol finds the entry's index i in OvojiStavbe. One branch places the entry after the final element with that element's OrderID plus 10000, probably for the second-to-last position. Every other index goes to the "vmesen element" branch, which reads OvojiStavbe[i+1] and probably i+2 to pick an OrderID between them. When i is the last index, that read runs past the list and throws. The doc comment even tells callers not to pass the last entry. I would rather make the method tolerate this than depend on every caller checking first.

The simplest fix is to run the middle branch only when i < OvojiStavbe.Count - 2. The last index then matches no branch and its OrderID stays as it is, which is exactly "already at the bottom". I'll update the summary to say so. The sibling methods need the same guard: OvojStavbePremakniGor with index > 1, and the SZPTV priority up/down moves with the matching bounds. Tests should check four things. Moving the last entry down leaves its OrderID and the list order unchanged and does not throw. The second-to-last entry still moves after the last one. A middle entry still lands between its two successors. The first element moving up behaves symmetrically.